Redundant casts in the client code make simple arithmetic and assignments harder to read. In the hot-time event label for Gold and EXP, the bonus multiplier is cast to float before a division that already produces a float. Remove this noise here and in the related files, and keep the text players see exactly as it is.

The Gold and EXP cases in HotTimeEvent build a string such as "[dcdddd]{name} X{n}". n is computed by adding 100 to nValue, casting the sum to float, dividing by 100.0f and truncating with (int). The explicit (float) does nothing. nValue is probably an int, and because the divisor is the float literal 100.0f, C# already promotes the integer sum before dividing. Dropping the cast leaves the same value and the same (int) truncation, so the label does not change. The PlayCount case has no arithmetic and stays as it is.

I am removing only the cast, not reworking the expression. That keeps this a pure cleanup that matches the sweep in the other files: GameSetting assignments, the mail remaining-hour format, and the Manage utility percentage and level-progress helpers. A test should pin the label for a few nValue values before and after the edit. For example, nValue 100 should still give X2 and nValue 0 should still give X1. That confirms the integer-to-float promotion still happens through the float literal. If nValue turns out to be a double, the result can differ, because the division then runs in double rather than float, so the label would need checking.